When a store transfer order lists the same product on more than one line, the received view shows each of those lines with the total adjusted quantity for that product. The adjustment is counted twice, and "actually received" figures come out wrong. Each line should show only its own adjustment.

Today, when an Adjustment exists, the loop over StoreTransferOrder.receivedOrderDetails sets each det.QtyAdjusted by summing every Adjustment.Details entry whose Product equals det.product. For an order with duplicate product lines, every duplicate gets the combined total. ActuallyReceived adds the adjustment back onto qtyreceived, so that figure is distorted on every duplicate line too. The comment in the code even says so outright.

My fix is to copy the details into a working list before the loop. Each order line takes the first remaining entry for its product and removes it from the list. That pairs duplicates in order, and each adjustment line is used at most once. A line with no remaining match sums an empty list and gets zero. This relies on the adjustment lines having been posted in the same order as the order lines, which is probably how submit builds them. That still needs a look.

I'll also rewrite the comment to match the new behavior. A test should cover one product on two lines with different adjustments and check that each line gets its own value. It should also cover a line with no adjustment entry, which should come out as zero.